After switching the program's language in Settings, the Advanced Search warning "select at least one list" still appears in the old language. It should follow the chosen language like the rest of the screens. The tests covering this should not break when a menu is reordered.

In SearchDBForm, the check that at least one list is ticked calls rm.GetString("SelectAtLeastOneList") without the culture. So after a change to zh-HK the warning can come up untranslated. The fix is to pass ci there. The settings test will then open Advanced Search from CallEncyclopedia's MenuItem3, untick SearchMainDB and SearchRangeDB, press MenuItem4, and expect the dialog text "進階搜尋: 請選擇最少一個名單。". I should also check for other GetString calls that omit the culture.

Since that test reaches the search entry as MenuItem3, ScreenTests should do the same. Right now it gets there through MenuItem1.MenuItems(0), and to the list submenu through MenuItem1.MenuItems(1).MenuItems. Those index paths break silently if the menu is rearranged, so I'll switch to MenuItem3 and MenuItem4.MenuItems. I still need to confirm those fields are the same items the indexes reached today. The summary on Shown also needs fixing: it says one node per line, but the nodes are joined by bars.